The parameter of UpdateGlobalStuffStat is called newValue, which suggests an absolute value. In fact it is a signed delta added to the current period. A doc comment has to warn readers about this. The name should say what the argument really is, so callers don't misuse it.

UpdateGlobalStuffStat looks up or creates the GlobalStuffStatKey entry for the location and stuff type. It adds the third argument to CurrValue, then rolls every key's period once GLOBAL_STAT_UPDATE_RATE seconds have passed since _lastStatUpdateTime. The argument is accumulated with +=, so it is a signed change, but it is named newValue. The summary needs an extra sentence to contradict the name. That mismatch invites a caller to pass a running total, which would silently inflate the stat.

I'm renaming the parameter to change and updating the += line to match. I'm also trimming the summary so it only says the change is signed, since the name now carries the meaning. The method is private and callers pass the value positionally, so probably nothing else needs editing. It's still worth a quick look for any named-argument call using newValue. Behaviour is unchanged, so existing tests should pass as they are. Any test should still pin down that repeated calls accumulate, including negative changes.